Several spots in the point-placement code declare a local Coordinate, set it to a freshly constructed empty coordinate, and then overwrite it straight away with the result of AGE_POINTATDIST. The throwaway allocation does nothing and hides the real source of the value. The same pattern shows up elsewhere, for example an intersection geometry first set to null and an area variable first set to 0.0. These locals should be initialized directly from the value they actually hold, with behavior left exactly as it is.

In each of the three branches that place a point along SEQCOORDS[i], the code creates P as new Coordinate() and then reassigns it on the next line from AGE_POINTATDIST, either at di or at DISTTRECHO. The first object is never read. It costs an allocation on every loop pass, and it suggests P has a meaningful default, which it does not. Declaring P directly from the call gives the same value. The P.X != 0 check that decides whether to add P to R is unchanged, and so are the updates to TAMTRECHO, DISTTRECHO and O. One assumption matters here: AGE_POINTATDIST probably always returns a Coordinate and never null. If it could return null, the existing P.X access would already fail, so folding the declaration changes nothing there. Its body still needs a quick look to confirm.

I'm keeping this as a pure cleanup and not touching the "X != 0 means no point" sentinel, because that would change behavior and belongs in a separate task. For consistency I'm applying the same folding in the other files: the Intersection result I, where the null check stays, and AREA from Buffer(0).Area. Existing tests that check the generated point lists and areas should give identical output before and after. No new test is needed beyond confirming that those results match.